The test driver that feeds synthetic key events to the game cannot press Backspace. Only Enter, Space and the arrow keys are mapped. Tests need to send Backspace, probably to erase letters on the hero name screen, and asking for Keys.Back today fails.

The driver holds a small scancodes dictionary from XNA Keys to SDL scancodes. It covers Enter 40, Space 44, Right 79, Left 80, Down 81 and Up 82. When it builds the event, it takes the scancode from that table. It gives Enter the keysym 13 and Space the keysym 32, and every other mapped key gets scancode | (1 << 30), which is how SDL encodes keys that have no character. That fallback is wrong for Backspace: SDL gives Backspace scancode 42 and the character keysym 8. A key missing from the dictionary would also make scancodes[key] throw.

So I add Keys.Back with scancode 42 and give it keysym 8 next to the Enter and Space cases. I keep the conditional chain instead of adding a second sym table, because there are so few entries. A test should press Back on a screen that takes typed text and check that the last character is removed.